The print-photo control still refers to enum members that no longer exist after the album-type and message-box icon enums were consolidated. It uses MsgBoxWindowType.QUESTION for the delete-project confirmation and AlbumType.LOCALALBUM when queuing a printed product's photo for display, so the code won't build. It should compile against the current enums, and the behaviour should match the rest of the application.

In this control, the delete-project confirmation builds a MsgBoxWindow with OK and Cancel buttons, gives it a question icon through MsgBoxWindowType.QUESTION, and focuses Cancel. Separately, a background dispatcher callback wraps product.oriFilaPath in a RightShowPhoto tagged AlbumType.LOCALALBUM and adds it to FManagerDatas.s_lstPhotosShow. Both enums have been reduced to fewer, differently cased members. Confirmation dialogs elsewhere now pass MsgBoxWindowType.Normal, errors use Error, and the several local-ish album values (LOCALFOLDER, LocalAlbum, FOLDER, LOCAL) have all become AlbumType.Local. I'll map QUESTION to Normal and LOCALALBUM to Local, matching the sibling files, rather than re-adding aliases to the enums. Aliases would keep parallel names alive and let the comparisons drift apart again.

The risk is in the behaviour. Because the old local variants are merged, any code that compares a photo's type against Local now matches photos this callback creates, though the delete-button check compares the list's AlbumType rather than the photo's. I should still check that this is intended for print-product photos. The dialog also loses its distinct question icon, and Cancel stays the focused button. A test should confirm that a printed product's photo is tagged AlbumType.Local, and that declining the dialog leaves the project in place.